Call sites across the services compare repository results against StatusOperation members that no longer match the enum's member names. Examples are NotFoundError, Removed, Empty, OperationCanceled, SUCCEEDED and CANCELLED. Each check should use the current status names so the code compiles and missing items still report not-found.

In UserExplorationsService, the result of _dashboardItemRepository.GetByIdAsync is first checked against StatusOperation.NotFoundError. A missing dashboard item then yields OperationResult.NotFound, and any other non-Success status becomes OperationResult.Error carrying the result's Exception. The comment says this order is deliberate, so a missing item is not reported as a general error. The trouble is that the repository's not-found case is named StatusOperation.NotFound elsewhere, for example in the AuthService switch. NotFoundError is probably not a member the enum defines anymore, or it never matches what the repository returns.

I am only renaming the member. I am not reordering the checks or folding not-found into the generic error path, because that order is the point of the comment. Several other files need the same renames: Removed and Empty become NotFound, OperationCanceled and CANCELLED become Aborted, SUCCEEDED becomes Success, and some Aborted cases become AccessDenied. A test should give a not-found repository status and assert a NotFound result, not Error.